In the graph "while" node, the loop body is built with output information that says it hangs off the first execution output (the end/exit slot). It should report the body's own output instead. Otherwise, anything downstream that relies on the originating output or its index sees the wrong connection.

Right now, when the while node builds its script form, it looks up endNode from ExecutionOutputs[0] and bodyNode from ExecutionOutputs[1]. Both child nodes are then created with an e.Copy that carries an OutputInfo with Output = ExecutionOutputs[0] and OutputIndex = 0. The body's OutputInfo looks copied from the end line and never updated. So a node created as the body is told it came from output 0, even though it was found through output 1. Any consumer of OutputInfo that branches on Output or OutputIndex would treat the body like the exit path.

The fix is to give the body OutputInfo Output = ExecutionOutputs[1] and OutputIndex = 1. That matches the output bodyNode was actually found through. The end path stays as it is, with index 0. The null checks on each node and the cast to ScriptNodeExecute stay unchanged. I could build one shared OutputInfo and change only the index, but two explicit initializers keep the pairing clear and sit in line with the surrounding code. Other multi-output custom nodes probably deserve a look for the same copy-paste slip. A test should build a while node with both outputs connected and check that the body node's received OutputInfo has OutputIndex 1 and the matching output, and the end node's has 0.